The mode-change handler for the pedalling monitor sensor still refers to connection states, sensor types and detail modes by names that no longer match the shared enums the rest of the app uses. Because of this, the code does not line up with the current definitions. I want it to use the same names as everywhere else, so it builds and keeps its current disconnect, reconnect and polling behaviour.

In the connection-state handler, the switch on e.State uses DEVICE_STATUS.DEVICE_DISCONNECTED and DEVICE_CONNECTED. The early-exit check inside the polling loop compares SensorType against PMS_TYPE_NORMAL and PMS_TYPE_LEFT, and detailMode against PMS_MODE_NORMAL_DIRECTCONNECTED and PMS_MODE_LEFT_DIRECTCONNECTED. The related code I'm updating alongside this uses DEVICE_STATUS.CONNECTED, SENSOR_TYPE.PMS_R and PMS_L, and PMS_DETAIL_MODE.PEDALING_RIGHT and PEDALING_LEFT. So this file is probably the one still holding stale names. I'll rename the members rather than add aliases to the enums, so there is one spelling per value.

The rename has to keep what the code means. DISCONNECTED and CONNECTED map directly. The "normal" sensor is the right-hand one, so it pairs with PMS_R and PEDALING_RIGHT, and the left one pairs with PMS_L and PEDALING_LEFT. Because && binds tighter than ||, the combined condition still needs each sensor type to go with its own side's mode. Only the plain pedalling modes stop the loop early. The HS and private variants do not. The reconnect-once logic on the first disconnect stays as it is.

Other files still need a check for leftover old names. A test should cover these cases: a right sensor reporting PEDALING_RIGHT ends polling early; a left sensor reporting PEDALING_RIGHT does not; and a second disconnect ends with a disconnected result.